Callers that have a grid of 3D points and want the control net of the B-spline surface passing through them have no direct way to get it. Each one repacks the points into a raw coordinate array first. A single entry point from a Vec3 grid to the interpolating control net is wanted, so the surface-fitting helpers stay consistent and callers stop repeating the conversion.

Right now this class fits surfaces through BsplineFit. The existing helper just above the spot calls BsplineFit.InterpolateHermite with tangent data. Nothing here, though, takes a plain Vec3[,] grid and returns the interpolating net. BsplineFit.Interpolate works on a double[n, m, 3] array, so any caller holding Vec3 points has to copy X, Y and Z into that layout by hand. I'll add a small static wrapper, FitPoints, next to the Hermite one. It reads n and m from the grid dimensions, fills the three components, and returns BsplineFit.Interpolate's result unchanged. I'm keeping it a thin pass-through rather than reimplementing the interpolation, so the fitting logic stays in one place.

Edge cases such as tiny grids belong to BsplineFit.Interpolate itself. I won't guard them here, though it's worth a look at what that function expects. A test should check that the component copy keeps the index order: a non-square grid with distinct points should give the same net as calling Interpolate on an array built by hand.